In the step-indicator control, the code that highlights the active step keeps it in a variable called `objItem`. The name is vague and hides what the value is. Rename it so readers can tell it holds the current step. Behaviour must stay exactly the same.

The code looks up the entry in StepsInfoList whose EnrollmentStepID equals CurrentStepNumber with FirstOrDefault. If it finds one, it sets IsCurrentStep to true and IsStepCompleted to false, and sets BoxViewStyleColor and BubbleStyleColor to "#293F96". If it finds nothing, for example with the default CurrentStepNumber of 0, nothing is highlighted. The only problem is the local name objItem. It says nothing about its role, so a reader has to work out from the lookup that it is the current step. I am renaming it to currentStep, which matches the IsCurrentStep flag it sets.

This is a rename of a local variable only. The lookup, the null check, the forced not-completed state and the colours stay the same, and the existing comments still fit. Because the variable is local, nothing outside this block should need to change. No new test is needed. Existing tests should still show that the matching step is highlighted and that an unmatched number highlights nothing.